Some local variable names in the table and grouping helpers in Assets.GameIntegration.Core are vague. The sort buffer in Table.OrderBy is called `tempList`. The per-column width counter is called `maxString`, yet it holds a length. The grouping code also reuses `tempList` for each key's bucket. The names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

Table.OrderBy wraps each row in a SortItem together with the column index and type. It sorts that list and writes the rows back in order. The list is called `tempList`, which says nothing about its contents, so I'm renaming it `sortItems`. In the formatting loop, `maxString` starts at the header name's length and grows to the longest cell length in the column, with nulls counted as empty strings. It then feeds the tab-stop segment count, floor of the length divided by 9, plus one. It is an int length, not a string, so `maxLength` is the accurate name. The grouping helper in the other file fills `_dict` through TryGetValue with a list also called `tempList`. There the list is really the group for a key, so it becomes `group`.

I'm keeping the work to pure renames. The logic, the 9-character comment and the existing "hader" typo stay untouched, so the review only has to confirm that every use was renamed. These are locals, so no callers are affected. Existing tests should still pass unchanged. If anything is worth pinning down, it is the ordering that OrderBy produces and the column widths in the formatted output.